Reading a feature report for a Report subtype doesn't request that report's own ID, so the device may answer for the wrong report. Multi-block writes also miscount blocks when the feature size isn't a whole multiple of the item size, which drops trailing items.

In the get-feature path, the Report-subclass branch hands `buffer` straight to `HidD_GetFeature` without putting anything into it. HID expects the first byte to carry the report ID being requested, so nothing there ties the request to `type`. I will serialize a default instance, created with `Activator.CreateInstance(type, true)` so non-public constructors work, at the same `buffer.Length`. That gives the request the type's own ID. It also means each Report subtype probably needs a parameterless constructor, which I still need to check.

In the block writer, `blockCount` divides by the fractional `featureSize / itemTypeSize`, but each block holds only `itemsInBlock` items, which is integer-truncated. When the sizes don't divide evenly, the ceiling comes out too small and the tail items are never sent. Dividing by `itemsInBlock` keeps the two counts consistent. A zero `itemCount` still yields no blocks. Tests should cover a non-divisible feature size with items spanning a partial final block, and a feature read whose first request byte equals the subtype's report ID.